The helper that looks up a check project type's item is named GetCheckItemMethodId, but it returns the CheckItemId column, not the method id. Its own doc comment has to warn readers about this, and its caller stores the result in a variable called CheckItemMethodId. That misleads anyone reading or extending the mapping lookup. The wanted outcome is that the names say what the value really is, with no change in behaviour. An unused using directive should also go.

Today the private helper runs a query for CheckItemId and CheckMethodId from CheckProjectType for the given id. It reads only CheckItemId into a local called method, copies that into lcRtn, and returns it. An empty string means not found or failed. The doc comment starts with "Despite the name", which shows the name is wrong. The one caller I know of stores the result in CheckItemMethodId and filters _dtCheckTypeMapping on CheckItemId with it. So the method concept appears only in names. The data is always the item id.

I could fix this by returning CheckMethodId so the name becomes true, but that would change which mapping rows match, and that is a change in behaviour. Renaming the method to GetCheckItemId and the caller's local to lcCheckItemId makes the names honest and leaves results the same. It also fits the lc prefix style used elsewhere in the project. I will assign rsSub.GetString straight into lcRtn and drop the method local. The doc comment loses its warning and simply says what is returned. The System.Collections.Generic using seems unneeded. I will drop it and let the compiler confirm.

The method is private, but I still need to search the class for other callers of the old name. The static cache, the quote escaping, the catch path and the empty-id filter behaviour all stay as they are. A test should check that for a known CheckProjectTypeID the mapping row matched by CheckItemId is unchanged, and that an unknown id still yields an empty string and a null mapping.